The Home source components no longer build against the current platform and CoBA service APIs. This file imports a namespace that no longer exists, and it refers to enum members by names that are gone: the running source status, the DVI source type, the high event priority and the invalid source category. Sibling Home files have the same kind of breakage. I want this file to compile again with its behaviour unchanged. Focus priority, the per-source-type handling, the deferred reload and the category lookup for unknown sources should all work as they do now.

This file fails on two kinds of reference. One is a using directive for Tizen.TV.System.MBRManager, which no file declares and from which nothing here is used. The others are old enum member names. The focus-priority block compares the source state against CurrentSourceInfo.Status.RUNNING. The source-type switch has a case for SourceType.DVI. The reload is queued with FSEventManager.Priority.HIGH. The category lookup falls back to SourceCategory.INVALID. These members now appear to be named Selected, DVI1, High and Invalid. Other Home files are moving to the same names, for example Priority.High and Status.Selected, so they probably come from one upstream rename.

I will comment out the dead using instead of deleting it, so anyone reading the file can see why it went. I will map each old member to its current name. I will not restructure the conditions, because the aim is only to compile with unchanged meaning. The least obvious mapping is RUNNING to Selected. The comment says only a running source claims focus. I am reading Selected as the current "foreground and active" state, but I should check the enum's documentation to confirm that. The TV exception for BKG_RUNNING keeps its name and stays as it is, and both branches still set priority 10. DVI1 joins the same case group as TV and HDMI1 through HDMI3.

Edge cases: a null SourceInfo still falls back to the invalid category. sourceCategoryTable must contain the Invalid key, or the lookup throws. I need to confirm that the table is keyed by the renamed member. Tests should check four things. A selected source gets priority 10. A TV source in BKG_RUNNING also gets priority 10. A DVI1 source takes the same switch path as HDMI. An unknown source ID resolves to the invalid category's ID without an exception.